The audit service has no tolerant way to get the sale total out of the `datos_json` stored with an audited sale. Empty, malformed or non-object JSON, or JSON with no total, should give "no total" instead of throwing. That way audit checks over sales keep working when some records are incomplete.

Inside AuditoriaService there is already a helper, `Numero`, that turns a JsonElement into a number. It maps at least the `True` kind to 1 and anything unrecognised to 0. What's missing is a single place that reads an audited sale's `datos_json` and returns its total. Callers would otherwise each parse the JSON themselves and have to handle null strings, bad JSON, arrays or scalars at the root, and a missing `total` property. I'll add a small private record holding a nullable total, plus a reader that returns a null total for blank input, for a JsonException, for a root that isn't an object, or for an object without `total`. When `total` is present it delegates to `Numero`, so a present but non-numeric value probably comes back as that helper's fallback (0), not null.

Returning a record rather than a bare `double?` leaves room to read more fields from the same document later without changing callers. Tests should cover null or whitespace input, malformed JSON, an array root, an object missing `total`, and an object whose `total` is numeric. The callers that need the total still need a look so they can use this reader.